An ITC entry whose remarks merely contain the letters "pos", such as "Payment posted to supplier", is being counted in GSTR-3B Table 4D(2) as ineligible credit. That understates the claimable credit and misstates the return. Only remarks that really state a place-of-supply restriction, or cite section 16(4), should send credit to 4D(2). Ordinary wording that happens to hold "pos" should leave it unchanged.

IsTable4D2 puts an entry in 4D(2) when it is expired, when its status is Expired, or when ContainsAny finds "16(4)" or "POS" in either ReasonCode or Remarks. ReasonCode is a controlled field, so the "POS" match there is probably meant. Remarks is free text, though, and a plain substring match on "POS" catches "posted", "position", "purpose" and similar words. I am leaving ReasonCode as it is and tightening only the remarks side. It will match "16(4)", "PLACE OF SUPPLY" or "POS RESTRICTION". I am not switching to word-boundary matching, because an operator can still write "POS" on its own in a remark and mean anything. Requiring the fuller phrases is easier to reason about. Remarks that say only "POS" will no longer reach 4D(2); that is the trade-off.

The test belongs in the existing Gstr3b filing test in this file. The helper needs the company id, so I take it from MayBooksAndReturns. Through a DI scope on GSTComplianceDbContext, I reset INV-1's ledger entry to not expired with Status Available, set its Remarks, and then read BooksIGST on the "4D-2" auto-population row. I assert that empty remarks and "Payment posted to supplier" give the same value. Forcing the entry open matters, because otherwise expiry alone would put it in 4D(2) and hide the remarks check.